The delivery-man modify handler and the panel border painter use vague local names. The selected row's index, the confirmation message and the border width are all called `num` or `text`, so it is hard to see at a glance which list row is compared or what a value means. The goods display-menu layout code has the same problem: a per-page count is named as if it were per row, and page math sits in `tmp`/`tmp2`. I want these locals named for what they hold, so the code reads clearly. Behaviour must not change.

The modify handler takes `listViewDeliveryMan.SelectedItems[0].Index` into a local called `num`. It then uses that index eight times to read subitems 1, 2, 5, 6 and 7 of the selected row and compare them with the form fields. If nothing differs, it shows "변경된 정보가 없습니다!" and returns. Otherwise it picks a confirmation string into a local called `text`, based on whether column 6 is "N" or "Y", and passes it to a Yes/No MessageBox. Further down the same file, `panel4_Paint` declares another `num = 1` and passes it four times to `ControlPaint.DrawBorder` as the width of each side.

Nothing here is broken. The trouble is readability. The same name `num` means a row index in one method and a pixel width in another, and `text` says nothing about which of the several strings in the handler it is. Someone reading the long compound condition has to scroll up to learn what `num` is. So I am renaming the index to `index`, the message to `confirmText`, and the paint width to `borderWidth`. Each name states its role where it is used.

I considered bigger clean-ups that the code seems to invite. I could pull `listViewDeliveryMan.Items[index]` into a local item, or wrap the repeated `SubItems[n].Text.TrimEnd()` calls in a helper. Either would shorten the condition, but each changes the shape of the logic and makes the change harder to review as behaviour-neutral. A plain rename keeps every expression the same except for the identifier, and the existing comments still describe the code without edits. The same goes for the four repeated `Color.FromArgb(176, 179, 186)` arguments in the painter. I leave them as they are.

Since this is only a rename, the edge cases stay exactly as they are today. `SelectedItems[0]` still depends on `chkInputField` having refused the no-selection case, as the comment says. The order and short-circuiting of the comparisons are unchanged, and so is the handling of a working flag that is neither "Y" nor "N": the message stays empty and the question is still asked. Changing any of that belongs in a separate change. What I do need to check is that no other identifier named `index`, `confirmText` or `borderWidth` exists in scope in these methods. That would make the new local shadow a field or clash with it. I also need to check that each use of the old name was replaced, so nothing points at a stale variable.

The goods display-menu layout in another file gets the same treatment. There, `cntPerRow` actually holds the page size (24, 20 or 28, depending on `ORDER_CATEGORY_COLCNT`), so I rename it to `cntPerPage`. `tmp` and `tmp2` become `pageIndex` and `indexInPage`, which is what the division and modulus produce. The worked example in the comment beside `displayOrder` refers to `tmp` and `tmp2` by name, so I update it to use the new names. Otherwise the comment would describe variables that no longer exist. The arithmetic stays exactly as it is.

For testing, the point to pin down is that nothing observable changes. Selecting a row and saving with no edits should still show the no-change message. Editing one field of a working employee should still show the "Y" confirmation text, and the same for a quit employee with the "N" text. The panel border should still draw at one pixel. For the menu layout, goodsIndex 7 with 24 per page should still map to display order 5, and goodsIndex 24 should still map to 28.